When a work's language is Spanish, the complementary structure options in the project execution form still appear under the wrong captions, not in Spanish. Option "1" should read "Pórticos de hormigón armado" and option "4" should read "Pórticos metálicos", so the generated documentation is consistent in the work's language.

The test already fills the form, ticks ck_estructura_secundaria and picks option "4" inside Panel_estruct_resist_comp_tip as the steel frame. Nothing checks what those options are captioned, and for a Spanish work their text probably does not follow the work's language. The likely cause is that these radio buttons get fixed captions that are never translated, while other controls are localized. The fix belongs in the form or in the translation resources, probably where the rest of the form's labels are translated when it loads. I want to reuse that existing localization path rather than hardcode Spanish text, so other languages keep working.

The test should set the complementary structure, then assert the exact Spanish text of option "1" as "Pórticos de hormigón armado" and of option "4" as "Pórticos metálicos". The check goes before the option is selected, so it proves the captions are right as the form shows them. The remaining options probably need the same treatment and are worth checking.